A test in QuestPlayTests that walks through the age entry dialog and into the gem shop still carries temporary debugging code. It turns on game logging, prints the screen three times to the console, and runs 60 extra frames. This clutters test output and makes the test harder to read. The test should run quietly and assert only on what it is meant to check.

In the age-entry stretch of this test, after checking that the year input shows 2000, the code sets the GAME_LOG environment variable to "1". It then taps IngameUserAgeEntryDialog.OnTapEntry, writes a labelled SCREEN1 dump to the console, taps IngameUserAgeEntryConfirmationPopup.OnTapEntry, writes SCREEN2, calls EngineLoop.RunFrames(60) and writes SCREEN3 before asserting that GemShopScrollItem(Clone)/_Name is on screen. These lines look like leftovers from tracking down why the shop did not appear. GAME_LOG is also probably never reset, so it may leak into later tests in the same process.

I want to remove the environment variable, the console writes and the extra frame run, and leave the two taps followed directly by the assertion. The risk is that the 60 frames were needed for the shop to show up. I think Tap probably advances the engine enough on its own, but I need to confirm that by running this test without the frames. If the assertion fails, the wait belongs in Tap or in a named helper, not as a bare debug leftover. No other files need to change.